When a user types a contact's first name all in lower case, it stays that way. On leaving the field, such a name should get capital initials, including after a hyphen or space ("hans-peter" becomes "Hans-Peter"). Any other spelling the user typed on purpose stays as it is.

This controller already handles focus events on the contact's editors, each wrapped in a try with an empty catch, such as Ctrlmail_Enter. Nothing handles leaving the first-name editor, so lower-case input is saved as typed. I am adding a Leave handler for the StringEdit. It reads and trims the edit value and does nothing if there is no current object, if the value is empty, or if it differs from its lower-case form. That rule keeps spellings like "McDonald" or "HANS" untouched. Otherwise it upper-cases the first character and every character after a '-' or ' ', and writes the result to CurrentObject.FirstName so the data binding refreshes.

I avoid TextInfo.ToTitleCase because it is culture-dependent and less explicit about which separators count. Apostrophes are not treated as separators. The handler still has to be hooked to the first-name control's Leave event, which needs a look where the editors are wired. A test should check that "hans-peter" becomes "Hans-Peter", that "anna maria" becomes "Anna Maria", that "  hans " becomes "Hans", and that mixed-case input, all-caps input and empty input stay unchanged.